The fault tests and the job tests each carry their own copy of the same helpers: building a saved profile, booting the game on a prefs file, running typed commands and finding a line in what `show` lists. The two copies have already drifted. The fault tests boot without seeding the random generator, and one comeback-user check reads the saved prefs by matching raw text with a spacing workaround. I want both test classes to start the game the same way, from one shared set of helpers, and the saved-date check to read the actual value rather than depend on formatting.

Right now FaultTests has its own Boot, which writes the prefs JSON to a temp file, resets AnalyticsUtils.pausedTime through reflection, calls GameStart.Boot and waits two seconds. It also has its own Run, which fails when a command answers with "error", and its own Line, which picks the first line of GameStart.Show() that starts with the name and " (". The profile it opens with is a hand-written constant: 100 coins, pack 1 with shapes 101 and 102 completed, an empty pack 2, and TUTORIAL_KEY set. JobTests has private versions of Pack, Prefs, Boot, SetPausedTime, Run, Play, Lines and Line that do the same work. The one real difference is that its Boot also calls UnityEngine.Random.InitState(1), so fault tests that hit anything random are not pinned to a seed.

I plan to move the JobTests helpers into one internal static class and bring it into both test classes with a using static directive. That way FaultTests and JobTests share one Boot, one Run and one Line, and nothing else in either class needs to be renamed. I'm not putting the helpers in a shared base class, because both test classes only need static calls and don't need a common type. With the helpers shared, FaultTests.Open can build its profile as Prefs(100, Pack(1, 101, 102) + "," + Pack(2)) instead of using the literal. Prefs puts the tutorial key in by default and escapes the inner user JSON with JsonValue.Create, where the old code used JsonSerializer.Serialize. Both give the same escaped string, and only the whitespace in the outer object changes. Open keeps its own one-second wait after choosing the pack. I'm not switching it to Play, since Play waits only 0.5 seconds. The System.Linq import in FaultTests is no longer needed once Line goes away.

The comeback test currently looks for "LAST_TIME_PLAY_KEY": today in the saved file, after using Replace to add a space after the colon. That only passes if the writer's formatting matches the guess. It is better to parse the file as JSON, read LAST_TIME_PLAY_KEY as an int and compare it with today.

Edge cases: the shared Boot names its temp files with a "job-" prefix, so fault-test files lose their "fault-" prefix. That's harmless. Calls that pass an existing path or no prefs still behave the same for JobTests. What the tests should pin down is unchanged: FaultTests still boots to the menu, opens the right shape with 101 and 102 done, and the comeback run stores today's date as a number.